The direction check in GetDetectionLimit for this cubic calibration curve relies on a value that is not the slope at any point, so kσ can be added or subtracted in the wrong direction. It should use the real slope at X = 1, as C2Without0 does.

Right now GetDetectionLimit computes kiko2 as 3·m_Coef[3]·m_Coef[3] + 2·m_Coef[2] + m_Coef[1]. The leading coefficient is squared, so that term is always non-negative. Only the sign of kiko2 matters, because it decides whether kσ is added to or subtracted from the Y value before the Y→X conversion. A curve with a negative cubic coefficient can therefore come out with the wrong sign, and the detection limit is taken on the wrong side.

The derivative of a·x³ + b·x² + c·x + d at X = 1 is 3a + 2b + c. I'll drop the extra m_Coef[3] factor so kiko2 is that value, which matches the convention in C2Without0. I'll also update the comment to say what kiko2 now is. The rest of the method, including the handling when kiko2 is zero, stays as it is.

A test should use a cubic with a negative m_Coef[3] whose old and new kiko2 differ in sign, and check that kσ is applied in the direction of the slope at X = 1.